In the project proposal sector list, tapping a sector row selects it, but tapping the same row again does nothing, so the sector can't be deselected. Each tap should toggle the sector on or off, and clearing the selection must not end up logging an error.

The ItemSelected handler looks up Sectors[e.SelectedItemIndex] and flips IsSelected. It never clears the ListView's SelectedItem, so the row stays selected. Tapping it again doesn't change the selection, ItemSelected doesn't fire, and the toggle never runs a second time. The handler is wrapped in try/catch, which only logs failures. That is also why it matters what happens when the selection is cleared, because SelectedItemIndex is -1 then.

My plan is to set ((ListView)sender).SelectedItem = null after flipping the flag, so every tap counts as a new selection. Clearing the selection raises ItemSelected again with a null SelectedItem, so the handler has to return early when e.SelectedItem is null. Otherwise indexing with -1 would throw and log an error on every tap. I'm not pinning the row as selected, because IsSelected already carries the state. A test should check that tapping the same row twice toggles IsSelected on and then off, and that nothing gets logged.